Some local variable names in the level data parsing are misleading. One carries a typo ("levelDiaoluoeString"). In the little and big obstacle parsers, the returned array is called `index` even though it holds a type followed by obstacle IDs. Elsewhere in the project, generic names like `temp` and `check` hide what a value is. Anyone reading or debugging the table parsing has to decode each name before following the logic. The names should say what they hold, and behaviour must stay exactly the same.

In `LevelData`, the drop-list method reads the "LevelDiaoluo" property into a string with a misspelled name, splits it on '|', and resolves each entry through `AwardData.Instance.GetName`. The two obstacle parsers split their property on '|' and split the first entry on '='. They fill an array one longer than the entry count: the first two slots come from the "type=ID" pair and the rest come from later entries. The comments give the examples "1=5|7|9" becoming [1, 5, 7, 9] and "2=8|3" becoming [2, 8, 3]. Calling that array `index` suggests positions, but it holds a type and IDs. That is the confusion I want to remove.

The fix is a pure rename. I'm correcting the typo to `levelDiaoluoString` and renaming `index` to `ids` in both obstacle parsers, including the loop bound and the return. I'm not merging the two near-identical parsers into a shared helper, even though the code invites it. That is a structural change with its own risks, and this pass should stay trivially reviewable. The same reasoning applies to the other files touched together with this one: `temp` becomes `itemInfo` where it holds a split "name^position" entry. Generic names in the button handler become names that describe the values.

Since nothing but names changes, the main risks are a missed occurrence or a new name colliding with an existing field or local. I still need to check that `ids` doesn't shadow anything in `LevelData`, and that every use of the old names in each method is updated. The existing comments about `int.Parse` throwing on empty cells, or on a first entry without '=', still hold afterwards; renaming does not touch that behaviour. A test should pin the parser outputs for the documented inputs, [1, 5, 7, 9] and [2, 8, 3], and the concatenated drop names, so any accidental change shows up.